The UI tests for the main window's file browser carry their own private helpers for opening the main window on a folder and for clicking a menu item. New tests for the Analyze tab need exactly the same steps: show the window, select a folder, get the file list, run the checks, and always close the window afterwards. Copying these helpers into each test class would let them drift apart. Opening the window on a folder and clicking a menu should be shared test helpers that every UI test class uses. The browser tests should keep checking exactly what they check today.

Today the browser test class has a private `WithForm(string folder, Action<FormMain, FileView> test)` helper. Inside `Ui.Run` it creates a `FormMain`, shows it and pumps messages. It then gets the private `m_folderView` through `Ui.Field<FolderView>` and calls `SelectNode(folder, null, true)`, and gets `m_fileView` as a `FileView`. It passes the form and the file view to the test and closes the form in a `finally`. Next to it sits a private `Click(form, menuItem)`, which finds a `ToolStripMenuItem` field by name, calls `PerformClick` and pumps. Every test in the class is written against these two helpers.

The need comes from the Analyze tab tests I am adding. They start the same way: open the main window on a freshly made folder, pick a file in the file view, switch tabs, and check what the window shows. If each test class kept its own copy of `WithForm`, a later fix to how the window is opened or torn down would have to be made in several places. A missed copy could leave a form open and break the tests after it. The shared `Ui` class already holds `Run`, `Pump`, `Field`, `Answer` and `NewFolder`, so it is the natural home. I will add `Ui.WithForm` and `Ui.Menu` there and delete the private copies here.

I am keeping the signature the tests already use, a folder plus an `Action<FormMain, FileView>`. Every call site then only changes its prefix, and the lambdas stay as they are. I considered a base class for UI tests that exposes these as protected members. That would tie the test classes to an inheritance chain for no gain, and the rest of the helpers are static on `Ui` anyway. The name `Menu` reads better than `Click` at the call site, where it sits beside `Ui.Answer`. The `Ui` file then needs `using` directives for the FileView and FolderView controls and for the `VALVOBEX.QuickReport` namespace where `FormMain` lives.

The behaviour must carry over exactly. The form has to be closed in a `finally`, so a failing assertion does not leave a window that the next test inherits. Tests run one at a time on a single UI thread, so a leftover form would matter. The menu helper must still pump after `PerformClick`, because several tests assert right after a click. Those asserts cover the view mode, the selection count, and files created, renamed, copied or deleted. `Ui.Run` now has a timeout, and the UI thread has a timer that deals with stray dialogs. That makes a hung test fail instead of stalling the run, but the helpers should not rely on it for the normal flow. The tests that expect a dialog still queue their answers with `Ui.Answer` before clicking.

No production code changes for this move itself. The test bodies stay the same apart from the helper names. `Ui.Field` is still used directly in the places that need other controls, such as the thumbnail `TrackBar` and the `FolderView` in the file menu test.

What pins this down is the existing browser tests passing unchanged through the shared helpers. Those are the listing and view switching test, select all and invert, the file menu test (new folder, rename, properties, delete), copy and move to a folder, and the double click that opens the Analyze tab. The new Analyze tests using `Ui.WithForm` then show that the helper works from a second class, and that each test starts with a fresh window.